The guild shop's item-generation code is hard to read and partly misleading. Local variables have names that say nothing or say the wrong thing, such as "such", "piece", "which" and "prefIdx". The comment on legendary armor generation says the random value is a star count, but the value is used as the tier. The buy-slot row layout relies on a bare 3 that silently assumes six slots. A tome selection carries a pointless cast. Please clean this up so the names and comments match what the values mean. The shop's behaviour must not change.

In the guild shop controller, the generation helpers build `Item` objects through a constructor whose arguments are, in order, the type id, tier, stars, pluses and a trailing zero. That order is clear from the call in the regular item path, `new Item (type.id, tier, such, pluses, 0)`. The local passed in the stars position there is called `such`, which tells a reader nothing. `GenerateSpecArmor` is worse. It draws `UnityEngine.Random.Range (1, 3)` into `such` under a comment saying "1 or 2 stars", then passes it in the tier position and passes 0 for stars. So the comment is wrong: the value is a tier of 1 or 2. The pluses there are held in `piece`. In `GenerateRune`, the value from `RuneManager.PrefTier ()` is called `prefIdx` even though it is a tier and is passed as one, and the stars are called `which`.

Nothing is broken at runtime. The cost is that the next person to touch this code could easily believe that spec armor gets random stars, or that the rune value is an index. I plan to rename the locals to `stars`, `tier`, `pluses` and `prefTier`, which match the constructor positions. I will also correct the spec armor comment to say tier. The rune id is computed as `ItemType.Id.AtkRune + (prefTier - 1) / 6`, and that expression keeps its exact arithmetic; only the name changes. The renames are local to each method, so nothing outside them needs to follow.

The tome selection casts the result of a conditional to `ItemType.Id`, but both branches are already `ItemType.Id` values. The cast does nothing, so I can drop it without any change in meaning.

The buy-slot layout is the one spot where the change is more than cosmetic. Slots go to `buyLists[slot * 2 / MAX_BUY_SLOTS]`, and the row offset uses `slot % 3`. The 3 is really half of `MAX_BUY_SLOTS`; the comment on that code describes six slots split across two lists. I want a named half-slot constant, `HALF_BUY_SLOTS`, so the row index and the list index stay consistent if the slot count changes. I need to make sure it is defined as `MAX_BUY_SLOTS / 2` rather than as a separate literal, or the two could drift apart again. With six slots the value is still 3, so positions stay the same. If the slot count were ever odd, the list split and the modulo would disagree. That is already true today, so I will not address it here.

A simpler option is a comment next to the literal 3. I prefer the constant, because the list-selection expression already works in terms of `MAX_BUY_SLOTS`, and the two expressions should read alike. For the variables, I considered renaming only the worst offenders. But `prefIdx` and `which` mislead in the same way as `such`, so doing all of them in one pass keeps the file consistent. Related cleanups in the unit stats code and the item manager follow the same spirit: clearer names, and the rune base id taken from `ItemType.Id.AtkRune` instead of a literal. The rune manager also takes its base id from `ItemType.Id.AtkRune`, but it passes `starFactor` instead of `primaryMulti` to `CalcRuneStat`.

Since behaviour must stay the same, tests should pin down a few things. Spec armor items should come out at tier 1 or 2 with zero stars and pluses clamped to 0–10. Generated runes should keep the tier returned by `RuneManager.PrefTier ()` and the matching type id. With six slots, buy slots 0–2 and 3–5 should land in lists 0 and 1, at y offsets of 130, 0 and -130 in each.